The swipe-release handling in the ticket menu is hard to read: the drag delta is stored in a variable named like a distance, though it is really the swipe vector. An unused delegate type for alternate button selection also sits at the top of the file. Both should go.

In the touch release path of TicketMenu, when the touch is not a potential tap, the code subtracts _oldTouchPosition from _newTouchPosition into a Vector3 called dist. It then reads its x into dir to set _testIsFastSwipe when the absolute value exceeds 5, and reads dist.x again for _testIsRightToLeftSwipe. "dist" suggests a scalar magnitude, but the value is a signed direction vector, so I'm renaming it to swipe. I'm keeping the logic exactly as it is: the same threshold, the same sign test, and the same call to SnapToClosest afterwards. I also considered having the right-to-left check read dir instead, but that is a separate change and not needed for clarity.

The ButtonSelectDelegateAlt delegate declared above the class is probably unused here. Before deleting it, I still need to search the whole project for references or event fields of that type, since other files may rely on it. No behaviour changes, so existing swipe and snap tests should still pass, and the project must compile.